The media library picker has two problems in the location panel's "change image" flow. If no library is installed, opening the picker and cancelling still leaves the library's registry key behind, so the app later treats the library as installed. The picker should leave no trace, and OK should stay unavailable every time it opens. Separately, pressing Enter in the picker's search box accepts the dialog instead of running the search. Enter there should search, and the user should then be able to pick a result and confirm it.

The existing test sets up a library with one picture before it opens the picker. It checks that OK with nothing selected keeps the dialog open. It then picks pic.png straight from mediaItemsLV and clicks OK. It never covers the picker without a library, and it never covers the keyboard path through search. Both bugs probably come from the dialog itself. MediaLibraryDialog_FormClosing calls mediaCentre.SaveLastUsedViewType every time, and saving creates the library's registry key. The dialog also sets AcceptButton to okBtn, so the form's own message loop sends Enter to OK before the search box sees it.

I'll guard the save with mediaCentre.LibraryInstalled, which stops an uninstalled library from being marked installed just because it was browsed. For Enter, I'll drop AcceptButton from the dialog rather than catch Return inside the search box. Nothing in the picker should need Enter to mean OK, and that frees the key for the search control.

For the test, I first delete Software\SYLETO and open the picker twice. Each time I check that okBtn is disabled, cancel, and assert that the Media Library subkey still doesn't exist. The second opening matters because a key written on the first close would make the library look installed then. After that I install the one-picture library. I open the search tool button, type "pic", focus the box and send a real Return with xdotool. A synthetic click would skip the dialog's key handling, which is the very thing under test. This makes the test depend on xdotool being present. A timer gives the search time to run. Then it selects pic.png in searchLV, clicks OK, and closes the form if it is still open, so the test can't hang.

There is a related issue in the library control. After a category is deleted, Mono's tree probably selects no other node, so the list keeps the deleted items and the host would read a stale selection. Selecting the parent node fixes that, and the library's own tests should check that the parent is selected and its items are listed.